CVariantValue misbehaves in three places. Two values that are equal land in different buckets of a HashSet or Dictionary, so lookups miss. Parse and TryParse accept padded numeric text such as " 5 " only by chance, because surrounding whitespace is never actually stripped. The `<` and `<=` operators are defined by negating other operators, which may be wrong for values that cannot be ordered. All three should behave predictably.

GetHashCode returns base.GetHashCode(), which is per-instance, while Equals treats two separately built Int32 1 values as equal. That breaks the hash contract, so a HashSet lookup misses. I will hash m_Value instead, returning 0 when it is null. I still need to check that Equals compares m_Value, so that equal objects hash alike. Int32 1 and Int64 1 may collide, but they are unequal by type, and a collision is harmless. In Parse and TryParse, szValue.Trim() throws away its result, so it does nothing. Assigning it back for every type would also strip meaningful spaces from String values, so I trim only when the type is not String. The existing empty-string check then catches input that is all whitespace, for both the normal and the lenient Convert path.

`<` is currently !(val1 >= val2) and `<=` is !(val1 > val2). If `>` and `>=` return false for values that cannot be ordered, which I should confirm, negation turns that into a false true. Swapping the operands avoids the negation. A test should assert that a HashSet holding `one` contains a freshly built equal value, alongside the existing operator checks.